Opening a customer's statement gives rows with nothing useful in them. Each bill comes back with only its moredetails fields (MoreDetails, RefNo, Table, mode), so there is no invoice number, date, customer name, amount, debit or credit, and the running balance cannot be worked out. The statement should show one row per bill for that customer, skipping disabled bills. A sale should count as a debit for the bill's total and a return as a credit, so the account balance nets out correctly.

Right now LoadSales groups the customer's sales_items rows by InvoiceNo and invoicetype, filtered on Cosid and on BillStatus != 'Disable'. It then left-joins moredetails, but it selects only the four moredetails columns. The inner query returns nothing except the two grouping keys. So every statement row lacks the sale's own data, and for invoices with no moredetails row it is entirely null. The loader turns DBNull into empty strings, so these rows come through blank. The other loaders feed the same statement with fields like AccountName, Date, Name, Details, Naration, InvNo, Debit, Credit, tablename, BankDate, CCC, Trnx and XRef, so the sales query probably needs to return those same column names.

I'll keep the per-invoice grouping and have the inner query aggregate what each row needs: MIN(id) and MIN(Date) for a stable first line, MAX(CosName) and MAX(ccc) for per-bill constants, and SUM(GTotal) for the bill total. The outer select maps these onto the statement columns. A non-Return type goes into Debit. A Return puts the negated total into Credit, so a 30 return shows as -30 credit. The narration comes from MoreDetails->>'$.Orderx.Remarks', coalesced to empty so that bills without a moredetails row get an empty narration rather than null. I keep the left join and do not switch to an inner join, because bills with no details row must still appear. tablename is fixed to 'sales_items', and Trnx reuses the first line id.

The test should insert a two-line bill (100 + 50) and a single-line return of 30 for a fresh customer id. It should check that there are exactly two rows: S1 with debit 150 and credit 0, and R1 with debit 0 and credit -30, both named Ravi. It should also check that AccBal comes to 120. That pins down both the grouping and the sign convention. How AccBal is computed from Debit and Credit still needs a check, to confirm that a negative credit lowers the balance.